Printing a MAC label while a module of another model is connected still goes ahead. The ID ends up read from the blocks of the model chosen in the menu, not the one plugged in. Printing should refuse with the same "select the correct module model" warning that writing already gives, and print nothing.

PrintConfig.c checks only for a communication failure. If Com_Err or ComData_Err is set, or reading the six 模块ID低 registers fails, it shows 通讯失败 and exits. Otherwise it builds BarCode and prints. It never compares ContrConfig.Name, the chosen model, with ContrConfig.ModuleName, the model that answered. The register offsets come from the chosen model's layout, so with a mismatched module the label can carry the wrong MAC. Write already guards against this with 请选择正确的模块型号. I'll put the same check in c, after the communication check so a dead link still says 通讯失败, and show it as a 警告 before anything is printed. Updating the doc comment goes with it.

The test chooses CMM366B4G in the menu and stands in a CMM366-WIFI module on USB. It waits until the module name is read, then captures output with a PreviewPrintController and calls c. It should pin down that the last dialog contains the wrong-model text and that no preview pages were produced.